In the virtual printer main window, calling UpdateColection(true) twice in a row loses the components that the first call hid. A later UpdateColection(false) cannot bring them back. Hooks should be able to turn on repeatedly, and turning them off should restore the full component list every time.

Today UpdateColection(true) clears _ComponentCollectionBackUp and fills it with whatever _ComponentCollection currently shows. It then removes every component whose AutomationID is not in the enabled hooks. If true arrives again before a false, the backup is overwritten with the already-filtered list, so the original components are gone for good. The restore path also leaves the backup populated, so nothing tells a later call whether a filter is still active.

I'll use an empty backup as the "not filtered" signal. A true call takes a snapshot only when the backup is empty, and the restore path clears the backup after reinserting the hidden components. A second true then keeps the original snapshot, and a second false does nothing. I can't drop the Clear before the snapshot and keep refilling, because that would duplicate entries. The sibling view model needs the same clearing after restore, and I'll update its doc comment. CheckMaxCopiesNumber still runs in both states. Tests should cover the sequences true, true, false and false, false, checking that the full original order comes back and nothing is duplicated.